The item-row template code in DeliveryConfirm is hard to read. The nested template classes have opaque names like bc, bd and be. The local variables are misleading: the label bound to ItemText is called quantityLabel, the outer row stack is called grdQuantity even though it is a StackLayout, and the unit label is just called label. Anyone maintaining the delivery confirmation page has to work out what each piece is. The names should describe what the pieces do. Rendering, bindings and layout must stay exactly as they are.

Right now CreateItemCell builds one row of the delivery item list by creating bc.bd with root set to this and calling LoadDataTemplate. That method makes a ViewCell called cellQuantity. Its view is a horizontal StackLayout named grdQuantity with a margin of 0, 5. Inside it sits a vertical stack, stackPOUnitQty. That stack holds a label bound to ItemText, with font size 15, start alignment and word wrap. Below the label is stackOriginalQuantity, 180 wide, which ends with a label bound to QuantityUnit, with font size 14 and end alignment. Next to bc sits an empty class be, whose parentValues and root fields are never used in the lines I'm working with.

The trouble is purely in the names. quantityLabel shows the item text, not a quantity. grdQuantity suggests a Grid but is a StackLayout, and its job is to be the row container. label tells a reader nothing. The class names bc, bd and be say nothing at all. The XML doc on CreateItemCell even has to refer to "the row bc.bd builds", which only makes sense if you already know the code.

My plan is to rename without changing behaviour. The outer class becomes DeliveryCellTemplates and the inner one ItemCellTemplate, with its constructor renamed to match. be becomes UnusedTemplate, which is honest about its state. I considered deleting be. Since the class is partial, it may have other parts elsewhere in the project, and I haven't confirmed that nothing references it, so renaming is the cautious step for now. The locals become itemTextLabel, rowLayout and unitLabel. I'm keeping stackPOUnitQty, stackOriginalQuantity and cellQuantity as they are. stackOriginalQuantity is the name registered in the name scope, and its StyleId falls back to that string. Renaming it would change what FindByName resolves, which is a behaviour change rather than a cleanup.

I have to be careful with bindingBase2, which is reassigned for each binding. The comment says each SetBinding must run before the next assignment. Renaming the label variables must not reorder those statements. Each RegisterSourceInfo call also has to keep its exact line and column numbers (160/78, 163/82, 159/74, 158/70), because these map to positions in Views\DeliveryConfirm.xaml and only the variable argument changes. The doc comment on CreateItemCell needs to name the new type path, and the call inside CreateItemCell has to use it too.

The nested classes are private, so no code outside DeliveryConfirm can reach them by name. The only call site I know of is CreateItemCell. Other partial declarations of bc or be in the project could still break, so I'll search for bc, bd and be before finishing and make sure the build is clean. Some whitespace in this block mixes tabs and spaces. I'll leave that alone so the change stays focused.

A test should pin down the unchanged structure. The ViewCell's view is a horizontal StackLayout with a margin of 0, 5. Its first child is a vertical stack whose first label binds to ItemText with font size 15, start alignment and word wrap. Next comes stackOriginalQuantity with a width request of 180, whose last child binds to QuantityUnit with font size 14 and end alignment. FindByName("stackOriginalQuantity") on the cell should still return that stack.